The purchase-side service `PFAppService` in `EVMETOR.ESHOP5.Application.Pur` is declared in more than one file as an ordinary, non-partial class. On top of that, several of its members are defined in more than one place. The project does not compile as a result. Sibling services such as `CHAppService` and `LliaoOutAppService` have the same problem.

The aim is for each service to be one type whose code is split across its files, with every member defined exactly once. Sheet saving, updating, price filling and approval must behave as they do now.

This file declares `public class PFAppService : PFBusinessAppService<PFMasterDTO, PFDetailDTO, PFOrderDTO, t_pf_sheet_master, t_pf_sheet_detail>`. A second file in the same namespace also declares `public class PFAppService : PFBusinessAppService<...>`, and it carries the service's filters, scan and where-expression hooks. Two full definitions of one type cannot coexist, so the build stops there.

This file also defines a `BeforeUpdateSave` that is empty and non-virtual. That one is a problem in its own right: it would hide the base hook instead of overriding it. It also has `AfterUpdateSave`, which just returns true, and `BeforeApprove`, which calls `pr_get_sheet_status`. These hooks probably exist a second time in the other part or in a further file, which would collide once the parts are merged into one type.

The least disruptive fix is to mark both declarations `partial` and keep the base-type list in one place only, the other file that already spells it out. This keeps the existing file layout, so nobody has to hand-merge large classes. I would rather not delete either file, because each holds members the other lacks.

Once the class is partial, every member may appear only once across all its parts. So I drop `BeforeUpdateSave`, `AfterUpdateSave` and `BeforeApprove` here. Before I do, I need to check that the copy which stays behaves the same:
- sheets whose `sheet_no` starts with "CF" skip the check;
- an `err` of "-1" fails with the "未找到…审批判断信息" message;
- status 2 fails with "审批不通过，不能进行审核！";
- status 3 or 4 fails with "审批还没完成，不能进行审核！";
- any other status passes, and an empty result allows approval.

I also need to confirm the surviving copy still uses `Substring(0, 2)`, so a `sheet_no` shorter than two characters still throws as before. If no other copy of `BeforeApprove` exists, removing it would silently turn the approval check off, so this really does need confirming.

The reverse case applies too. The other PF part is losing `CompletePriceInfo`, so exactly one definition has to remain somewhere. In that method a missing "supplyNo" key throws, and a missing price leaves the item's price unchanged; that behaviour should stay.

The same treatment applies to `CHAppService` and `LliaoOutAppService`. Their constructors, `Validator` casts, `BeforeNewSave`/`BeforeUpdateSave` subtotal recomputations and `CreateNewMaster` are leaving the files I'm touching. Each one must still exist exactly once in another part. It matters that the constructors still pass `CHValidator` and `LliaoOutValidator`, because the `Validator` casts depend on that.

In `LliaoOutAppService` I add a `Common` alias to the `EVMETOR.ESHOP5.Common` namespace. This probably resolves a name that becomes ambiguous once the parts are combined; that still needs a look at compile time.

For verification, the first requirement is a clean build. Beyond that, tests should cover approval:
- a "CF" sheet passes;
- statuses 2, 3 and 4 fail with the messages above;
- "-1" fails;
- statuses 0 and 1 pass.

An update save should still invoke the base hooks. On the CH and LliaoOut sheets, `sub_amt` should equal `valid_price × real_qty` for lines in `details`, `addedDetails` and `updatedDetails`, and a null added or updated list must not throw.